Registering a service handler type that does not derive from Shark's ServiceHandler<,> crashes registration with a null reference exception instead of failing cleanly. Registration should instead log an error naming the offending type and return without registering it, so callers get a clear diagnosis.

Today the registration code walks sHandlerType up through BaseType until it finds a closed generic whose definition is Shark.Components.ServiceHandler<,>, because it needs that type's first generic argument for the lookup key. The loop assumes it will always find one. If the registered handler does not inherit from ServiceHandler<,>, BaseType eventually returns null after object, and the next check of IsGenericType throws a NullReferenceException. That gives the caller an unhelpful stack trace.

I'll make the loop stop on null as well, and then treat null as a bad type. In that case I log through Log<Services>.Error, naming the handler's AssemblyQualifiedName, and return serviceID early, matching how the method already returns that value. I don't want an up-front IsAssignableFrom check, because testing against an open generic base is awkward and the walk already does the work. A test should register a plain class and confirm an error is logged with no exception, and confirm that a deep subclass of ServiceHandler<,> still resolves its key.